The node property that exposes a node's mark value is spelled `TheMarkVaule`. The typo shows up wherever comments are built or question-type names are read from headings, which makes the code harder to search and read. The property should be spelled `TheMarkValue`, with the same behaviour as before.

Right now the comment builder formats "【Type_Value】" from `node.TheMarkVaule`. The type-name lookup walks up through the parents and takes a heading's `TheMarkVaule` as the type name only when its length is greater than 0 and at most 10; otherwise it uses an empty string. Only the name is wrong. Nothing in the logic needs to change. I don't want to leave a forwarding alias under the old name, because that keeps the typo alive. A straight rename is cleaner.

The property is declared in two node classes, one in the `CliperService.CliperService` namespace and one in `IxbeRa.CliperService`. Both declarations have to be renamed, along with every caller in both namespaces, including the comment-format and type-name sites in this file and in its counterpart. I still need to search for any other references, and any reflection or serialization that might depend on the string name. The getter bodies stay exactly as they are. A test should check that the comment text and the 1-to-10 character heading rule come out the same as before.